In the camera setup UI, switching from a Renralio camera to another vendor's camera still draws on the Renralio canvas instead of the generic one. Separately, if the user changes the camera selection while stream info is loading, codec options can be written back to the wrong camera. Both should be fixed.

In the non-Renralio branch, the code checks whether canvas_cam differs from canvas_cam0 and then assigns renralio_canvas_cam. The comment even admits the mismatch. So once a Renralio camera has switched the display, picking another vendor never returns to the generic canvas. The fix is to assign canvas_cam0, which matches what the condition is testing for. The existing check that swaps out renralio_gbox_caminfo in stpan_scview stays as it is.

The second problem is at the end of the stream loading routine. stream_info_loaded is set to true from the worker thread, unconditionally. That happens even if the user picked a different camera while loading. ui_get_camcfg_data would then believe codec options are valid for whatever is selected now.

I'll move the assignment into a Dispatcher.Invoke so it runs on the UI thread. It only sets the flag when listView_cam.SelectedIndex still equals idx. I prefer that to setting the flag on the worker and checking the index later, because the check happens on the same thread that changes the selection. Whatever resets the flag on a new selection probably needs a look, to confirm it is reset before loading starts.

Tests should cover three things. Switching Renralio then another vendor should show canvas_cam0. Changing the selection mid-load should leave stream_info_loaded false. An uninterrupted load should set it true.